EasyQuery's JSON responses fail on ASP.NET Core servers that forbid synchronous I/O on the response body by default, because the JSON writing isn't purely async. The responses also start with a UTF-8 byte-order mark, which some JSON clients reject. Responses should succeed and be plain UTF-8 JSON.

The response writer sets status 200 and the content type, then wraps `response.Body` in a `StreamWriter` and a `JsonTextWriter`. The writes go through the async JSON API. But disposing the writers flushes them and disposes the body stream, and that part is synchronous. Servers that disallow synchronous I/O probably throw at that point. I could restructure everything to flush and dispose asynchronously. Instead I get `IHttpBodyControlFeature` from the `HttpContext` features and set `AllowSynchronousIO` to true when the feature exists. A null check covers hosts that don't provide the feature.

`Encoding.UTF8` emits a preamble, so I use `new UTF8Encoding(false)` to drop the BOM. The middleware gets the same opt-in in `HandleEqRequestAsync`, since its readers touch the request body too. Its cached `_context` field also goes, because a middleware instance is shared across concurrent requests. A test should run on a host with synchronous I/O disallowed, expect a 200 response, and check that the first body byte is not 0xEF.